The stats area layout repeats the same X coordinates by hand. Every title row, value row and clear button position spells out its column X (50, 250 or 400) as a bare number, even though the file already defines named column values for the title, value and button columns. So moving a column means hunting down every literal and hoping none is missed. The two can also drift apart without anyone noticing. Each column's X should come from one place, so that changing it once moves every row in that column. What appears on screen today must not change.

The stats section sets up six row positions: total time, last time and session count, each with a title and a value. There are also two clear-button positions. Each is a static readonly Vector2. The title rows use a literal 50 for X and the value rows use a literal 250. ClearAllButtonOffset and ClearLastButtonOffset use a literal 400. Right next to them sit the consts StatsTitleX = 50, StatsValueX = 250 and StatsButtonX = 400. The summary comment on the buttons even names StatsButtonX. Nothing ties the Vector2s to those consts, so editing a const today would silently leave the layout where it was. This fits the wider effort in related files to replace bare numbers such as the timer count, transition duration and entries per page with named constants.

The fix is to build each Vector2's X from the matching const. I'm keeping the Y expressions exactly as they are, with the `- GeneralConstants.AmazonYOffset` on the stats rows and the plain 650/700 on the buttons. Whether the buttons should also take the offset is a separate question, and I'm not touching it here. I could also pull the repeated row Ys into constants, but that widens the change past the duplication the existing consts were clearly meant to remove.

One thing to check is declaration order. The consts are declared after some of the static readonly fields that will use them. For static readonly fields that would be a real hazard, because their initializers run in textual order. Consts are compile-time values inlined at each use, so order doesn't matter here. I'm leaving the layout of the declarations alone. A test should pin the resulting positions: X of 50 for the title rows, 250 for the value rows and 400 for both buttons, with each Y unchanged. The screen should render exactly as before.